Users who finish an account self-service task, and whose self-service cookie has then expired, get their session ended and are sent to the session error page on the next request. Separately, logging out another session through its logout ticket leaves that session's logon in place. The fixation check should pass when no self-service cookie is issued and none is sent, and that logout should really drop the logon.

Right now checkForSessionFixation returns false only when ACCOUNT_SS_AUTH_ID is set in the session and equals the cookie the browser sent. Once the self-service task is done, the method that expires an auth cookie removes ACCOUNT_SS_AUTH_COOKIE from the browser but leaves the session attribute in place, so issued and sent no longer match and the check fires. I want expiring that particular cookie to also null the session attribute, and the check to treat a null issued id as "". A session with neither an issued id nor a cookie then passes, while a cookie that does not match the issued id still trips the check. This depends on readAuthCookie returning "" for a missing cookie. If it returns null instead, the comparison fails again, so I still need to check that.

In the logout-ticket path the session belongs to another request. Once that request has ended, Abandon() on it has no effect, so I use Clear() to drop its contents, the logon among them. Tests should cover these cases: the check passes after the cookie expires, the check trips on a mismatched cookie, and ticket logout leaves the target session empty.